The protection history event mappers no longer build against the updated TelleRen persistence contracts, where several names have changed. They need to compile again and keep forwarding storage removal and addition events to the client contract events, so the client still drops and adds items correctly.

ProtectionHistoryItemsRemovedMapper currently uses the short name ProtectionHistoryItemsRemoved for the client contract event and spells out the storage event in full as TelleRen.Persistence.Contracts.ProtectionHistory.Events.ProtectionHistoryItemsRemoved. With the newer persistence contracts, that long name probably no longer fits how the file's imports resolve. I'll flip the naming. The short name will mean the storage event, probably through a using for the persistence events namespace. The client event will be written as Contracts.ProtectionHistory.Events.ProtectionHistoryItemsRemoved, which should resolve from inside the Calvelix.AntivirusService namespace. I still need to confirm the usings at the top of the file match.

The mapping itself stays as it is: Ids is passed through as is, and only ids are sent. ProtectionHistoryItemAddedMapper gets the same flip. Other code has to follow the renamed contracts too: enum values such as WebcamAccessBlocked, ScheduledScanStatusChanged, WebsiteBlocked and UserIntent, and the ExternalDevices namespace. A test should check that a storage removal event maps to a client event with the same Ids list.